The NorlaVik payment-complement data layer still reads and writes its own local payment-reception entity from the NorlaVik Complementos entity namespace. The Guardata core now holds the payment entities (payments, withholdings, transfers) directly in its EntityObjects namespace, so a complement loaded here cannot be handed to code written against the core types without copying or conversion. The lookups by generic id and by operation, the row mapping, and Insert and Update should all work with the shared Guardata core payment-complement entity, so that one model of a payment complement is used everywhere.

Right now this data layer imports NorlaVik.EntityObjects.Complementos and builds everything around CLS_RecepcionPagosInfo. GetComplementoByGenericId and GetComplementoByOperationId return it. The private GetRecepcionPagosFromDataRow creates it from a DataRow and fills Id, Version and a new List(Of CLS_Pago). Insert and Update take it as their parameter and read its members inside a With block to build the field values. So the whole class depends on a NorlaVik-local copy of the payment model.

The core is being reorganised at the same time. CLS_Pago, CLS_Retencion and CLS_Traslado move out of Guardata.Core.EntityObjects.Complementos and into Guardata.Core.EntityObjects, and CLS_gMaestraDAL now takes its Pagos list from there. CLS_ComercioExteriorInfo stays under Complementos. If this class keeps its own entity, each complement crossing into the core will need a mapping step, and the two models will drift apart.

My plan is to point the import at Guardata.Core.EntityObjects and change every signature and local that names CLS_RecepcionPagosInfo to CLS_ComplementosPagosInfo. That covers both getters, the row mapper, Insert and Update. I also considered leaving the local type and adding a converter at the boundary with the core. That keeps a second model alive, though, and the aim is to have only one. The method names stay as they are, including GetRecepcionPagosFromDataRow, because the method is private and renaming it adds nothing. The local variables named RecepcionPagos can keep their names too. Once the import changes, the unqualified CLS_Pago in the row mapper will resolve to the core type, which is what I want.

A few things need checking. CLS_ComplementosPagosInfo must expose every member this file uses, with compatible types: Id, Version and Pagos in the mapper, plus whatever the With blocks in Insert and Update read. CLS_gMaestraDAL had to write EntityObjects.CLS_Traslado in full, so I should make sure that no name here, such as CLS_Pago or anything used further down in the mapper, now resolves in two places. If it does, I will qualify it. The behaviour of the two getters should stay as it is. GetComplementoByGenericId starts from Nothing, and GetComplementoByOperationId starts from a new empty instance. Callers probably depend on that difference.

Outside this file, every caller of the two getters, Insert and Update has to change its declared types to match. Any remaining references to the NorlaVik Complementos entity namespace need a look, to see whether the old class is still used or can go. Anything that binds to the old type by name, such as serialization or reflection, should probably be searched for as well.

A test should insert a complement through Insert, read it back with both GetComplementoByOperationId and GetComplementoByGenericId, and check that the result is the core type with Id, Version and Pagos filled in. Update should change a stored value and the read should show the change. A lookup that finds no row should still give Nothing from the generic-id path and an empty instance from the operation path. Last, the Pagos list from this class should be passed straight into CLS_gMaestraDAL to confirm that no conversion is needed.